Revealing a map segment whose centre lies past the edge of the land grid should not fail. The tiles of that segment that do fall on the grid should still appear, and the off-grid centre should simply be skipped, not placed.

After the rings are worked out, the map script decides whether to spawn the centre by reading landTiles at locCentPos offset by 100 on each axis. If that slot is occupied, it drops the centre from locList and zeroes rIterator[0]. Nothing checks that the centre is on the grid before that read. A centre such as (101, 0) probably indexes past the array's end and throws, so the whole reveal fails even though some ring tiles sit on the grid.

I could clamp the centre or reject the whole segment up front. Clamping would spawn a tile in the wrong place, and rejecting up front would lose the valid ring tiles. Instead I treat an off-grid centre the same way as an occupied one. If either coordinate's absolute value exceeds 100, the centre is removed the same way. The bounds tests must come before the array read so the short-circuit stops the bad index. The ring code probably already handles off-grid positions, but I should confirm that. A test should reveal (101, 0) with radius 1 and check three things: exactly one new tile, at position x 200; a total of 14 tiles; and no engine exceptions.